The generated serializer for the OPCS battle messages does not build with the rest of the project. Its part of `ProtobufSerializer` sits in the `ProtoBuf.Meta` namespace, while other parts of the same partial class are declared at global scope, so they end up as two separate classes. Its field headers also name a wire-type member that the protobuf-net library we reference probably does not have. The file should compile as part of the single global `ProtobufSerializer`, and the bytes it writes for every message must stay exactly as they are now.

This file holds the read and write methods for several messages: `OPCSBattleStateRet`, its nested `OpenState`, `OPCSBattleUpdateBattleArrayRet`, `OPCSBattleViewBattle` and others. All of them live in `public sealed partial class ProtobufSerializer : TypeModel` inside `namespace ProtoBuf.Meta`. Every varint field header is written through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. Some fields are always written, such as BattleId, SignUp, ResultOK and TurnIndex. Others, such as LsGoingStage and PlayerLevel, are skipped when they equal `default(int)`.

There are two separate problems. First, at least one other part of `ProtobufSerializer` is declared at global scope with `using ProtoBuf.Meta;`. A partial class only merges with parts in the same namespace, so this file is really declaring a second class, `ProtoBuf.Meta.ProtobufSerializer`, and the two halves never come together. At least one sibling serializer file has the same wrapper, so I am bringing those to global scope together. Second, the enum member is probably spelled `WireType.Variant` in the protobuf-net build we reference, not `Varint`. Every varint header call therefore fails to resolve. The sibling files use `Varint` in the same way, so they need the same rename.

I could put the global part into `ProtoBuf.Meta` instead. However, that part is the one already written at global scope with explicit usings, and it is not clear how much other code refers to the global type by name. Putting a project class inside the library's own namespace is also odd. So I am removing the `namespace ProtoBuf.Meta { ... }` wrapper and its closing brace. I am not re-indenting the body, which keeps the change small. One thing needs care. Inside `ProtoBuf.Meta`, unqualified names like `ProtoWriter` and `TypeModel` resolved through the enclosing namespaces. At global scope they no longer do. I am therefore adding `using ProtoBuf;` and `using ProtoBuf.Meta;` at the top. The calls already written as `global::ProtoBuf...` are unaffected either way.

The rename from `Varint` to `Variant` has to change only the name and leave the encoding alone. The comments in the file describe concrete bytes. BattleId 0 is written as 0x08 0x00. LsGoingStage 2 becomes 0x18 0x02, and a value of 0 writes nothing. ResultOK false is 0x10 0x00. A negative TurnIndex takes ten varint bytes. All of these assume wire type 0, and `Variant` should be the varint member. I am not touching the default checks or which fields are always written, so the fields that are omitted at zero and the fields that are always written stay as they are. `AppendExtensionData` is still called last in each writer, so unknown fields still round-trip.

Beyond this file and the sibling serializer parts, I will search the rest of the project for anything that refers to `ProtoBuf.Meta.ProtobufSerializer` by its qualified name. Any such reference would break once the class moves to global scope. I also need to confirm that only one part declares the base type, or that every part names the same `TypeModel`.

For tests, I want byte-level checks rather than only round trips. `OPCSBattleStateRet` with BattleId 0 should begin with 0x08 0x00. `OpenState` with LsGoingStage 0 should contain no tag 0x18, and with 2 it should contain 0x18 0x02. ResultOK false should appear as 0x10 0x00. A negative TurnIndex should take ten bytes after its header. A round trip that carries an unknown field should write that field back out. A simple build check confirms that the single merged `ProtobufSerializer` compiles with every part.